Walking up from a variable group to its owning resource and configuration crashes when a parent is not the expected type. An example is a group whose containing variable list is not under a resource. The handlers throw InvalidCastException instead of doing nothing. When the hierarchy is not shaped as group → variables → resource → resources, these handlers should quietly route nothing, so unusual but valid object trees stop breaking the notifications.

In three places in this file the code takes VariableGroup.Parent, or OldVariableGroup.Parent in the third. It then casts parent.Parent to Variables and that object's Parent to Resource with hard casts. Each cast is followed by a null check, but those checks only catch a missing parent. They do nothing for a parent of the wrong type, because the direct cast throws before the check runs. The existing comment in the first spot even admits the casts throw for a group that is not under a resource.

I'm switching each of these to an `as` conversion. A wrong type then becomes null and falls through the existing null checks, so nothing is routed, and the null-parent path behaves exactly as before. I'm not wrapping the calls in a try/catch, because that would also hide real errors further down. I'll rewrite the comment to describe the new behaviour. The variables-level handler in the other file has the same problem with its Resource cast. There I also need `?.` for the name and the parent, because resourceName is assigned before any null check of the resource. Tests should build a group whose Variables parent is not a Resource. They should check that no exception escapes and nothing is routed, and that a normal resource-owned group still routes as before.